Saving a login record whose Rcd does not match any stored row fails when the Logins table already holds other rows. The async save quietly does nothing because the error is swallowed, and the sync save throws to the caller. A new login should be stored whether or not the table is empty.

In both AddOrUpdateRecordsAsync and AddOrUpdateRecords, `update` starts as the incoming record. When context.Logins.Any() is true, it is reassigned to FirstOrDefault on Rcd. If no row matches, that gives null. Update(null) then throws. In the async method the catch swallows that exception, so the record is lost without any signal. The sync method has no try/catch, so the caller gets the exception. An empty table already works, because `update` stays as the record and Update inserts it.

The smallest fix is to fall back to the record itself with `?? record` in both places. A missing match then behaves like the empty-table case and Update inserts it. I keep the `update != null` check even though it can no longer fail, because it is harmless. I also adjust the comments and the summary so they no longer describe the Update(null) failure. A test should save one login, then save a second login with a different Rcd, and check that both rows are read back from both the sync and async paths. It should also check that saving with an existing Rcd still updates that row instead of inserting a duplicate.